The chart structure that holds Active, the border settings (colour, transparency, type, width), a Fill, FillTransparency, FillType and Width offers no way to set all of these at once. Callers expect to call Init, Initialize or Reset with the nine values in field order, and today that does not compile. Those three names should exist, behave the same and set every field plus a version of 0. The Fill passed in should be copied, not shared, so later edits to the caller's fill do not reach into the structure.

Today this structure is only a set of fields: Version, Active, BorderColor, BorderColorTransparency, BorderType, BorderWidth, Fill, FillTransparency, FillType and Width. Anyone filling it in assigns them one by one. Code that calls Init, Initialize or Reset with nine arguments therefore has nothing to bind to. The sibling text-line structure is gaining the same treatment, a set of alias names that all route to one body, so I follow that pattern here.

I write one private-in-spirit worker, BasedOn, that takes the nine values in declared field order, sets Version to 0 and assigns each field. Init, Initialize and Reset then forward to it unchanged. This keeps the behaviour in one place, so the three names cannot drift apart. The obvious alternative, three separate bodies or having callers assign fields directly, would copy the same nine lines three times. The one real decision is Fill. It is a FillStructure that exposes Clone, so I store DirectCast(_Fill.Clone(), FillStructure) rather than the argument itself. That way a caller that reuses one fill template for several entries does not end up with entries that share state. Whether a Nothing fill can ever arrive, and what Clone does then, still needs a look at FillStructure. If it is a reference type, a Nothing argument would fail on the Clone call.

A test should check four things. It should check that each of the nine fields lands in the matching slot, since all but Fill are Integers and a swapped argument would go unnoticed by the compiler. It should check that Version comes out 0 even when it was something else before. It should check that changing the passed-in fill after the call leaves the stored Fill untouched. And it should check that Init, Initialize and Reset leave identical results.